The date/time pattern "M/d/yyyy h:mm:ss tt" is written out as a literal in every data-stream class that serializes times, in GetBytes, in CSV output and in the history request's cache key. The pattern has to stay exactly the one the parsing side reads back. With many separate copies, one edit can silently break the round trip. The pattern should be defined in one shared place, and the output must not change.

In this class, GetBytes writes LastTradeTime as a string using the literal "M/d/yyyy h:mm:ss tt" with CultureInfo.InvariantCulture. The CSV method formats the same field with the same literal but passes _culture. The sibling classes repeat that literal for LastTradeTime, ServerTime, From and To, and the history request also uses it to build RefState. One comment already warns that the writer must match what ParseDateSpec reads back, seconds only, so milliseconds are dropped. Nothing ties these copies together except care.

I am pointing every call at a single constant on Factory, to be named DATETIME_MASK. I am not adding a helper method, because a method would also take over the culture choice, and that choice differs between call sites today. Here the CSV output uses _culture, while GetBytes and some CSV output in other classes use the invariant culture. I am leaving each call's culture argument exactly as it is, so this stays a pure refactor. The culture mismatch the comment points out still needs its own look. The constant must be the identical string, otherwise wire bytes and cached RefState keys change. ParseDateSpec should probably read the same constant, which I still need to check. A test should format a fixed DateTime with milliseconds, in both AM and PM, through GetBytes and check the exact string and a lossless round trip to the second.